The osculating circle display component no longer matches the current Grasshopper2 SDK. The gradient input uses an outdated requirement value, and the circle and radius outputs use the old list access mode. It should build against the current SDK and keep its behaviour: an optional gradient and collection-valued outputs.

Today the component declares its optional "Gradient" input with Requirement.CanBeEmpty. It declares its "Circles" and "Radii" outputs with Access.List. It also imports Grasshopper2.Types.Enumeration. The SDK now expresses these ideas differently. The optional-input requirement is MayBeMissing, and collection access is Access.Twig. Sibling components such as mesh topology, surface topology, the graph display and Addition are being moved the same way, so I follow that mapping rather than inventing a per-component scheme. I keep Item access on the gradient because it is a single optional value, and I only switch the requirement. I drop the Enumeration using since it is probably no longer needed here, though I should confirm nothing in the file still relies on it.

Process probably sets these outputs as lists, so it needs a look to make sure the calls still fit Twig access. A test should confirm the component compiles. It should also check that it still runs with the gradient unconnected and that one curve produces one collection of circles and dots.